The alliance station access map still uses old enum names. The Attack roles list Pilot, Engineer, Miner and Defender, and the state table keys on ContinuousHeal. The shared role and state enums now use new names. The map needs to match them so permissions resolve correctly after the rename.

The role-permission map gives Permission.Attack to AllianceRoleType.Leader, Pilot, Engineer, Miner and Defender. The state-to-permission table has an entry keyed on StationState.ContinuousHeal that allows Attack and ContributeHeal. Elsewhere the enums are being reworked. Disabled becomes Inactive, Deactivated now maps onto Inactive, and station types are renamed to AllianceBank and BoosterStation. The old role and state names here therefore no longer match the new vocabulary. My reading is that Pilot, Engineer, Miner and Defender become TemporaryLeader, Constructor, Member and Officer, and that ContinuousHeal becomes Repairing. I keep the five-entry list and the permission lists as they are.

The build-once-then-assign caching comment still holds. A test should confirm that each of the five role types gets Attack, and that the Repairing state exposes Attack and ContributeHeal. Other callers that still name the old role values probably need a look too.